ScomsMaskTextBox has two problems. Callers write TValue="string" on it, and the component rejects that attribute. Also, when a parent binds Value and handles OnInput, its OnInput handler still sees the old bound value. Both the TValue markup and the bound value inside OnInput should work.

Right now the input handler updates Value, pushes it to the element through setInputValue, then fires OnInput before ValueChanged. A parent that binds Value and reads its own field inside OnInput therefore sees the previous text, because the binding callback has not run yet. Separately, the component has no TValue parameter, so markup that passes TValue="string" fails. I don't want to make the component generic, since it always holds text. A plain string TValue parameter that is documented and ignored accepts that markup without changing the type.

The fix is to invoke ValueChanged first and OnInput second. I'm also wrapping each callback in InvokeAsync so it runs on the renderer's context, because the earlier awaits use ConfigureAwait(false). Each callback still fires only when HasDelegate is true. The test should use loose JS interop, render with TValue, Mask, ValueChanged and OnInput, and type into the input. Inside OnInput it should capture the bound value and assert that it equals the typed text.